After pausing and resuming, enemies spawn faster than they should. The spawn wait that was pending before the pause keeps running and feeds in extra enemies alongside the fresh spawning that resume starts. Resuming should give one spawn sequence, at the normal rate.

Right now SpawnEnemy spawns one enemy, waits nextInterval, then starts a fresh copy of itself. OnGameStarted clears gamePaused and starts a new chain. The only thing that ends a chain is the gamePaused check at entry. If the game is paused and resumed while the old copy is still sitting in WaitForSeconds, that copy wakes up and starts a new SpawnEnemy. By then gamePaused is false again, so the old chain carries on next to the one OnGameStarted just began, and spawns come roughly twice as often.

I want to be able to kill the chain outright. Holding a Coroutine handle doesn't fit, because each link starts a new coroutine and the handle goes stale. Starting every link by name lets StopCoroutine("SpawnEnemy") stop whichever copy is alive. StopCoroutine by string only affects coroutines started by string, so both StartCoroutine calls, the one in OnGameStarted and the self-restart, have to use the name. I still need to check that the pause or stop path actually calls StopCoroutine("SpawnEnemy"). The play test should check that after Resume exactly 2 spawns happen within 10.9 seconds, so a leftover chain would show up as extra spawns.